When recording the statuses of a container's unpacked logs fails, for example because the status database is unavailable, the container zip is already gone. The extracted files stay on disk but are never recorded, so those logs are lost. The container should stay on disk until its logs have been recorded, so it can be processed again later. Relative log paths should also come out right when the root path ends with a separator.

Right now TryUnpackAndDeleteContainer calls TryDeleteContainer right after extraction, before any ContentLogRecords are built or stored. If deletion fails, it bumps the decompress-error counter and returns no records. If AddContentLogStatuses throws later, or cancellation hits inside the loop over unzipfiles, the container has already been deleted and nothing was recorded. I'm moving the delete so it runs after the statuses are recorded, and updating the summary and the cancellation comment to match. I'm not trying to roll back or restore the zip after a failure. Keeping it on disk until success is simpler and gives a natural retry. The catch is that a retry extracts again over files that already exist, so whatever ends up calling the delete probably needs to check that overwriting is harmless. The relative-path helper also needs fixing. It does Substring(rootPath.Length + 1), so a root with a trailing separator drops the first character of the result. I'll trim separators off the root and require a separator right after the prefix, which also stops a sibling folder like "logs2" from matching.

The test makes AddContentLogStatuses throw and counts the attempts. It starts the repository and unpacker services, waits until at least one attempt happens, then asserts the container file still exists.